The socket logging server drops connections when it should not. A client that has connected but not yet sent a frame has no log file name yet. When a second such client connects, or when one of them is dropped, the "drop everyone writing the same file" rule treats the two empty names as equal, and the quiet connection is torn down along with the other. Quiet clients should survive until they actually send something. Bad frames should still drop only their own connection. The existing socket-logger test should prove both, and it should lose its leftover debug output.

When a logger is dropped, the server walks activeLoggers_ and also drops every logger whose ExpandedLogName compares equal to the full name of the file being dropped. The point is that two connections never hold the same file open. A connection that has sent nothing has an empty expanded name, and String.Compare of two empty strings is 0. So dropping any nameless connection also drops every other nameless one, even though no file is shared.

The fix I want is small: the name match only counts when fullName is non-empty. Then a logger with no name matches nothing, and the explicit loggerToDrop is still always dropped. I considered skipping nameless loggers inside the loop, or giving each a unique placeholder name. Guarding fullName keeps the current rule untouched for real file names and changes nothing else, so it is the least risky choice. I still need to check that a logger which has not written yet really reports an empty string and not null. If it could report null, String.Compare would behave differently there.

For the test, I'll open two TcpClients to the server without writing anything and wait until server.Active reaches 2. Then I assert it stays at 2 while both are held. After that, the existing bad-frame loop runs, and at the end Active must fall to 0. That confirms bad frames still close their own connection and the quiet clients have gone once disposed. I'll rename the test so it says what it now covers. I'll also remove the stray Console.Error.WriteLine("frame ...") debug line.

There are now three copies of the "poll up to 100 times, sleep 100 ms" loop: the old Active wait, WaitForLines, and the new wait for two connections. I'll factor them into a small WaitFor(Func<bool>) helper. WaitForLines becomes a condition that reads the file if it exists and checks that every expected line is present. The behaviour should stay the same: up to about ten seconds, stopping early once the condition holds. The assertions after each wait still report the real failure if the condition never comes true.